When the host dumps the screen, a Text widget whose string contains line breaks spills across several lines. That breaks the one-node-per-line layout the display tests read. Multi-line labels should stay on their node's line, with the breaks still visible.

The screen dump builds one line per node. For each component it appends a bracketed summary. For a Text it writes the raw t.text inside quotes, followed by the colour. Images, sliders and dropdowns only produce single-line values, so Text is the only entry that can carry a newline into the output. The battle HUD is probably where such labels come from, since some of its labels are likely multi-line. When one appears, the rest of that node's summary lands on the next line and is no longer next to its node name. Tests that look for a pattern like "textNowHP [text \"0190\"" then depend on where the break falls, and the dump becomes hard to read.

I want to keep the text readable rather than drop the breaks. So I escape each newline as a visible backslash-n and leave everything else as it is. The colour and the surrounding format do not change. Only "\n" is handled, which covers the usual case.

A test should pin two things. A label set to two lines appears in a single dump line with the escaped break. Existing single-line labels still match exactly as before.